In the groom dress-up, picking a tie after a bow tie (or a bow tie after a tie) leaves both choices saved. The wedding ceremony then shows the wrong neckwear. Only the last pick should carry over to the ceremony, because the groom wears one or the other.

When an unlocked tie is chosen, the manager calls ChangeTie and saves its index under "GroomTie". Choosing an unlocked bow tie calls ChangeBowTie and saves under "GroomBowTie". Neither path clears the other key. So after a bow tie and then a tie, both keys exist in PlayerPrefs, and the ceremony probably gives the bow tie priority or shows both. The fix is to delete the opposite key before saving the new one, so PlayerPrefs records only the latest kind. Doing it at save time keeps the ceremony code unchanged and avoids adding a separate "last picked" key.

A test should open the ties category and click a bow tie and then a tie. Starting the ceremony should show the tie sprite with the BowTie object inactive. Separately, the unlocked-index parser in GroomDressUpData currently accepts negative indices. It should drop anything outside 0 to count - 1, and a data test with "-1,2," should cover that.